The camera controller has several small bugs that add up to jittery or wrong camera behaviour. Switching to third-person view can leave old look-at and zoom routines running and fighting each other. The smooth move drifts oddly on one axis. Overlapping screen shakes leave the camera displaced afterwards. The second camera's slide-in stops short. The linear tween isn't linear. A reset writes an invalid rotation. One index lookup returns the wrong value for 3, which should behave like 4. I want each of these fixed so the camera settles where it should and moves predictably.

The view-switch path calls StopCoroutine("LookTarget") and StopCoroutine("ChangeScaleSize") and then starts them with StartCoroutine(LookTarget()) and StartCoroutine(ChangeScaleSize()). Unity only stops a coroutine by name if it was started by name, so these stop calls do nothing. Every switch to ViewType.ThirdPerson stacks another copy, and Stop() also fails to halt them. I could switch to the string overload of StartCoroutine, but that limits arguments and is fragile to renames. Instead I'll keep Coroutine handles, lookTargetRoutine and changeScaleRoutine, guard each stop with a null check, and use them in both the view switch and Stop(). A stale handle to a finished coroutine is fine to pass to StopCoroutine, so I don't need to clear it when the routine ends.

In the smooth move loop, Mathf.SmoothDamp runs for x and y with the same ref velocity. Each call overwrites the velocity the other axis depends on, so x and y push each other and the motion wobbles. A separate velocityY for the y axis fixes that. z stays at pos1.z.

The shake routine reads cam.transform.localPosition as its origin when it starts. If a second shake starts while the first is running, it takes the already offset position as its origin and restores the camera there, so the camera drifts. I'll keep a shakeCount and a shared shakeOrgPosition. Only the first active shake records the origin, and every shake offsets from and restores to it. The count goes down when each shake exits, including when cancelShake ends it early, since that path leaves the same loop. One edge case: if a shake coroutine is killed from outside before it decrements, the count stays above zero and a stale origin gets reused. That only happens if something stops these coroutines externally, which I should check in the project.

The Camera2 slide loop stops once off reaches 0.2f, so the rect only moves a small way in from the right edge. The intended end point is probably further in. I'll raise the limit to 0.4f and keep the speed factor of 1.5 and the other rect values unchanged.

For the iTween hash, "linearTween" doesn't appear to be a valid ease name, and iTween probably falls back to a default curve. Passing iTween.EaseType.linear directly avoids the string lookup. In the reset coroutine, new Quaternion(0,0,0,0) is a zero quaternion, not a rotation, and can give undefined orientation. Quaternion.identity is what a rotation reset means. In the index switch, case 3 returns 0 where it should map like case 4. goto case 4 ties the two together so they can't drift apart.

For testing, I'll switch to third person repeatedly and confirm only one LookTarget and one ChangeScaleSize run. I'll fire two overlapping shakes and confirm the camera ends exactly at its pre-shake local position. A diagonal smooth move should stay free of cross-axis wobble. The moved object's localRotation after the reset should equal identity, and the lookup should return 3 for both inputs 3 and 4.